The sign-in panel's coverage in our UI tests is split in an awkward way. One test opens the panel standalone with a direct Show call and checks that the login button reports "未登录". A separate live-show test opens the panel from the barrage switch but then tears it down with Destroy, so the panel's own close button is never exercised. Both tests press buttons with a direct Click helper instead of the gaze input a user would actually use. I want one test that follows the real path: barrage switch, sign-in attempt, then close button. It should confirm the panel and the screen's mask both go away.

The current suite covers the sign-in panel twice. One test calls LoginController.Show(null) directly. It checks the bridge login state: IsLogin false, LoginType.NotLogin, and an empty UserName. It presses LoginBtn through Click, expects ErrorTips to read "未登录", and then calls login.Hide(). The live-show test reaches the same panel from the barrage switch over the screen's LoginMask. It leaves through login.Destroy() and waits for the mask to clear. Neither test presses CloseBtn. So the path a user takes to dismiss the panel during a live show is unverified. Both tests also drive buttons with Click on a transform, which goes around whatever the gaze input does.

I'm going to fold the two into one scenario inside InLiveShow. It starts with App.GazeClick on screen.BarrageSwitch and waits until the controller is Visible and the mask is active. As before, it asserts that BarragePanel's visibility didn't change. Then it finds LoginWidgetViewer under the UIWidgetLayer and gaze-clicks LoginBtn, expecting "未登录". Next it gaze-clicks CloseBtn and asserts the viewer's GameObject is inactive. Last, it waits for PageVisStatus to be Invisible and the mask to be gone. This is closer to real use than keeping the standalone Show test. A panel opened with a null argument is not how users reach it during a live show. The Destroy shortcut hid whether the close button actually restores the screen.

There are trade-offs. The standalone test's checks on the bridge state (IsLogin, GetLoginType) and on the empty user name go away, and so does its check that the login button stays enabled. The "未登录" check after a sign-in attempt survives in the merged test. The inactive assertion right after the close click assumes closing happens synchronously. The mask and page status might update a frame later, which is why those two go through RunUntil. Because login.Destroy() no longer runs in this test, I should probably confirm that InLiveShow's teardown, or the next test's App.Start, resets the LoginController singleton. Otherwise its state could leak between tests. I also need App.GazeClick to accept a GameObject, since screen.BarrageSwitch is passed directly and the buttons are passed through .gameObject.

No production code changes. The test has to pin down that, when signed out, the barrage switch opens sign-in over the mask without toggling the barrage panel. The login attempt must report not signed in. The close button must hide the viewer, return the controller to Invisible, and clear the screen's mask.